In the local (desktop) edition, linking a profile to the cloud from the Perfis page creates a brand-new profile on the server instead of linking the profile currently in use. The controller tries to opt out, but the API never honours the opt-out, so every link through VincularStart or VincularPoll duplicates the user's profile. Linking should attach the active local profile to the cloud account, without creating another one, in both the start and poll steps. This needs a regression test so the behaviour stays fixed.

Today the Perfis controller posts to api/Desktop/vinculo/start with an anonymous body of forcar = false and novo = false, and to api/Desktop/vinculo/poll with the codigo and novo = false. The intent is clear: "don't make a new profile". But the API deserialises these bodies into VincularRequest, and the flag there is CriarPerfil, which defaults to true. Nothing called "novo" binds to anything, so the API sees CriarPerfil = true and creates a profile from the cloud. The doc comment on the poll action even describes it that way, saying the server creates the profile.

The fix is to send the name the API actually reads: criarPerfil = false in both calls. I could change the API's default or add an alias for "novo", but that would move the decision out of the caller and could affect other callers of VincularRequest that rely on the default. The desktop controller is the one that knows it wants to link the active profile, so it should say so explicitly. With camelCase web serialisation, criarPerfil maps onto CriarPerfil. I'll also reword the poll action's summary so it says the server links the active profile and "Continuar" then calls /Perfis/Trocar with the returned id.

The existing test double, ApiDesktop, answers profile/list and at least one other api/Desktop endpoint itself, and passes everything else through to the in-memory API. To see what the controller sends, I'll give it an optional list. When the list is present, any path that starts with /api/Desktop/vinculo/ has its body read and stored, and a small {"status":"pendente"} is returned. Local() takes the same optional list and passes it through. Existing tests call Local() with no argument, so their behaviour doesn't change. The condition for the vinculo branch goes first, ahead of the profile/list check.

The test itself should post to both VincularStart and VincularPoll, the poll with a sample code. It asserts that exactly two bodies were captured, so a silent failure before the request can't pass unnoticed. The key point is to deserialise each captured body with JsonSerializerOptions.Web into the real NorsaRo.API.Controllers.VincularRequest and assert that CriarPerfil is false. Checking for a substring such as "criarPerfil" would miss exactly the bug I'm fixing, a name the API ignores. Going through the API's own type ties the test to what the server will really bind. If someone renames the property later, this test fails rather than passing quietly. I'll leave a short comment saying CriarPerfil defaults to true, so it's obvious why false matters.

Edge cases: req.Content is assumed non-null for these POSTs, which PostAsJsonAsync guarantees. The pass-through for other paths stays as it is. Whether other callers also send "novo" probably deserves a quick look.